The timer-jitter measurement code uses misleading names: the elapsed value it calls milliseconds is actually in microseconds, and the value it calls "variance" is really an absolute deviation from the baseline, converted to milliseconds. This makes the units easy to misread. The names should say what they hold, with no change in results.

The jitter routine times 500 loop iterations with QueryPerformanceCounter. It scales the tick difference by 1000000.0 / frequency, so the result is in microseconds, yet it stores that in currentMs. It then takes the absolute difference from the 2.4 microsecond baseline and divides by 1000.0. That gives a deviation in milliseconds, but it is stored as "variance", which is not a variance at all. I am renaming these to currentUs and deviationMs so the units match the arithmetic. The names also flow into _jitterSamples.Add and the Math.Round(..., 3) return. The math, the 60-sample cap and the rounding stay as they are. I am choosing to rename rather than change the scaling, because callers probably expect the returned value in milliseconds.

While in this file, I am also dropping the (int) cast on devMode.dmDisplayFrequency in the display-settings code, where it is assigned to hz. This is probably redundant. Before removing it, I still need to check the DEVMODE field declaration to confirm the field's type still compiles without the cast. A test should pin down that, for fixed counter readings, the returned jitter value and the stored samples are unchanged.